In builds without SAM_ALL_SCREENS, the Nomenclature menu item only pops up a "screen is not in this build" message. Users of that build cannot open the nomenclature window to browse goods groups, goods and packs. The window and its domain are now ready, so the screen should open in every build. It should follow the selected sales area and re-enable or disable the sales-area controls the way the other child screens do.

Right now three spots in the main form wrap the nomenclature window in #if SAM_ALL_SCREENS. In nomenclatureMenuItem_Click, the #else branch calls SAMessage.ShowInformation with MessageScreenIsNotInThisBuild. nomenclatureForm_Closed does nothing without the symbol, so DisableComboboxes never runs. The sarea-changed handler that stores shownSareaId only calls nomenclatureForm.SetSareaId inside the same block. The window was kept out of the reduced build through the project file, as the comment in the #else branch says. Its domain now has the pieces it needs: the NomenclatureFormDomain accessor and KeyPreviewDataGrid. That is why I am taking the nomenclature parts out of the conditional. I am not turning on SAM_ALL_SCREENS, because that would also bring in ClntForm and the other screens that still have to stay out.

In the sarea handler I move the #if down, below the nomenclature block, so ClntForm and whatever follows stay guarded. In the click handler the whole #else branch goes away. The Closed handler loses its guards completely. One edge case: the Closed handler casts sender with "as" and then uses the result without a null check. That is fine only if it is attached to NomenclatureForm alone, and I still need to check that the subscription is outside any #if. The project file probably has to compile NomenclatureForm in this build too. A test should cover the reduced build. Opening the menu item should show or activate a single NomenclatureForm and enable the sarea combobox. Changing the sarea should reach SetSareaId. Closing the form should disable the comboboxes.